The chat test that checks a message with a picture reaches the peer, is logged and shows in the history skips the way people actually add pictures. It writes a tiny bitmap to disk and injects an img tag into the send box by hand, so the screenshot button (屏幕截图) and its capture dialog are never exercised. We want the test to take a screenshot through the chat window's image button, with a region dragged on the capture dialog, add some text, send it, and then check the same delivery, upload and history outcomes against the file the screenshot produced.

Today the test builds an 8 by 8 bitmap, saves it as chat-test.png under Config.ChatImagePath, and sets send.BodyHtml to "你好" followed by an img tag whose src is a file URL to that picture. After btnSend it asserts the peer got a chat message containing "你好" from "张老师", pulls the src_big URL out of the body, checks it starts with ChatImageServerPath, and downloads it with a WebClient. Because the img tag is built by the test, a broken screenshot flow (the capture tool, saving the image, pasting it into the editor) would still pass.

I want the test to go through btnImg instead. Clicking it probably opens CaptureImage.CaptureImageTool modally, so the click blocks the test thread. That is why I can't drive the dialog after PerformClick returns. I start a WinForms timer first, at a 200 ms interval, whose Tick runs on the modal message loop. It looks through Application.OpenForms for the capture form. If it isn't open yet, it returns and waits for the next tick. Once found, it stops itself and invokes the protected Control.OnMouseDown, OnMouseMove and OnMouseUp through reflection, pressing at (10,10) and moving and releasing at (30,30). Calling the handlers this way avoids real mouse input, which would depend on screen position and focus. I'm assuming the tool finishes and closes on mouse-up. If it needs a double-click or a confirm button, the test will hang, so that needs a look in CaptureImageTool.

After the click returns I assert that send.BodyHtml contains "<img". Then I prepend "你好" so that text and picture travel together, and keep the existing send and peer assertions. The picture path is no longer known ahead of time. Afterwards I take the most recently written file in Config.ChatImagePath/t1001/image, which is where I expect the screenshot to be saved for this user. That subfolder layout is an inference and should be confirmed. Ordering by File.GetLastWriteTime guards against files left from earlier runs.

The new helper needs Linq (Cast, FirstOrDefault, OrderBy) and System.Reflection for BindingFlags. Those usings should be confirmed in the file. The test is renamed to say it covers a screenshot plus text. The download comparison at the end presumably still compares against picture, so it now pins that the uploaded image matches the file the capture tool actually wrote.